The `AllTransforms` extension on `Transform` uses variable names that refer to renderers, and one of them is misspelled as "childrenenderer". It collects transforms, not renderers, so the names mislead anyone reading or maintaining it. Rename them to match what the method does, with no change in behaviour.

`AllTransforms` builds a flat array of a transform and all its descendants. It adds `target.transform` when that is non-null. It then recurses into each child via `GetChild(i)` and appends every element of the child's result. The local list is called `renderers` and the per-child array is `childrenenderer`. That name looks like a misspelled blend of "children" and "renderer", probably left over from a renderer-collecting sibling method. Nothing in the method deals with renderers, so the names should reflect transforms: `transforms` for the accumulator and `childTransforms` for the recursive result.

This is a pure rename of locals. The signature, the null check on the child array, the depth-first order and the `ToArray` return all stay the same, so callers need nothing. Renamed locals carry no external references. Existing behaviour tests, if any, should keep passing. A check that a small hierarchy yields the root followed by descendants in order would confirm nothing shifted.